The scheduled-task extension code carries some small clutter: a local variable that only passes a task's icon along, a cast that looks redundant when parsing a task index, and a one-letter name in the recurrence description getter. The code should be easier to read, with no change in behaviour.

When an event is registered, the code copies t.guiIcon into a local ic and uses it exactly once, as the last argument to RequestBuilder.AddEvent. I can pass t.guiIcon directly. The comment about Snarl v4x icon sizes stays where it is. When a task is looked up by a ".n" index, the result of Goodies.StringToNumber is cast to int. That cast is probably unneeded. Before I drop it, I still need to confirm that StringToNumber has an overload returning int. If it returns a wider type, removing the cast will not compile, and I would keep it.

Index parsing stays the same. The default stays -1, and the check ix > -1 && ix < _tasks.Count still guards the _tasks[ix] access. Lookups by guid through _tasks.Find are untouched. Alongside this, the recurrence description getter in the other file renames its accumulator o to action. Only the name changes, not the strings it builds. A test should check that ".0" resolves to the first task, that an out-of-range index or a non-numeric one returns null, and that registered events still carry the task's icon.